When the master-data file cannot be downloaded because the result comes back empty, the calling window (the master-data update form or the collection-point import form) stays marked as busy and cannot be used again. When the downloaded file cannot be processed, the program shows the error but then carries on past it. The version display should still refresh in that case. An unattended master-data update run should end with a non-zero exit code so that scripts can see the failure.

In the download method, after the progress dialog closes, a null `Ergebnis` or `AnfrageErgebnis` leads to an error message. The comment there admits that the owner's busy flag stays set on this path. Two forms can own this dialog, `StammdatenUpdateForm` and `AnnahmeStellenEinlesenForm`. Each has its own `Arbeite` property, so I pattern-match on each type and clear the flag before the message. I do this rather than casting to a shared base, because I'm not sure they share one that exposes `Arbeite`. I also reword the comment so it only says that no download directory gets deleted.

In the processing method, a non-empty `stammdatenErr` shows a message and logs a warning, but then falls through into the code below. That code is probably meant for the normal outcome. I end that branch early with its own cleanup. It refreshes the version label through `AktualisiereStammdatenVersion`, sets `Environment.ExitCode` to 6 when `Programmfunktion` is `StammdatenUpdate`, and then returns. I still need to check whether the skipped code is what clears the busy flag, because returning early might leave it set. A test should pin down three things: `Arbeite` becomes false for both owner types when the download result is null, the exit code is 6 only in update mode, and nothing after the error branch runs.